The planet map in the shop menu no longer compiles. Its mouse-versus-pad checks and its debriefing visibility checks refer to enum names that do not match the controller type the shop menu exposes, and other menu screens use yet more spellings for the same idea. Until this builds, nobody can run the menus. Please make the map screen compile again without changing what players see. Mouse hover should still select and clear, keyboard or pad selection should still jump to the start button, and levels with debriefing hidden should still show no info frame or completed line.

The map screen branches on `_shopMenu.CurrentController` in three places. The first is the selection handler, which moves focus to `PanelInfo` only for non-mouse input. The second is the hover test, which compares the cursor distance to the planet radius. The third is the end-of-frame reset, which clears `MouseSelectedLevelData` when nothing was hovered with a mouse. All three compare against `ShopMenuControllerEnum.Mouse`. The other menu files spell the same thing as `ControllerEnum`, `ControllerSource` and `ControllerTypeEnum`. The main menu already compares against `GameInput.ControllerTypeEnum`, so that is probably the real type of `CurrentController`, and the other names do not resolve. I will point every mouse check here at `GameInput.ControllerTypeEnum.Mouse`. The other menu files need the same fix, and so do their state checks, which should use the state enums those screens actually expose.

The drawing code has three checks on `levelData.DebriefingMode != DebriefingModeEnum.NotShown`. They gate the info frame, the completed line (together with `FinishCountInCampaign > 0`), and the stats block. I am not confident that `DebriefingModeEnum` is the right name for the type of that field. Rather than guess another name, I will compare against the literal `0`. C# converts the constant zero implicitly to any enum type, so this compiles whatever the enum is called. The catch is that it only keeps the behaviour if the "not shown" mode really is the zero value. I need to check the enum declaration before relying on this. If "not shown" is not zero, these three checks would invert for some levels. Later, a named member would read better once the real type name is settled.

Nothing else in these paths should move. The hover radius test, the `_isCursorOnMap` guard and the `levelStats != null` guard after `TryGetLevelStats` all stay as they are. Only the type references change, so for mouse users the selection still rebuilds every frame. For keyboard and pad, the selection persists and the start button still takes focus.

The first test is simply that the solution builds. After that, a test should check three things. With a mouse, hovering over and then off a planet sets and then clears `MouseSelectedLevelData`. With a non-mouse controller, selection moves focus to `PanelInfo`. A level whose debriefing mode is the zero value draws neither the info frame nor the completed line. A level with a non-zero mode and a campaign finish count above zero draws both.